When the rating backend answers without any review details, the rating pages crash. Posting a rating to /Rating/Rates, and then opening a product's details page, end in a server error whenever the service returns no detail list for that product. The list comes back as null, or as an object with no content. The user should instead get a normal page: the rate response with an empty review list, and the product page showing "0 reviews" and no review entries. A rating backend with nothing to say should not take the whole page down.

Two places consume the detail list. In the rating view component, the result of the detail query goes straight to `rateDetail.Content.ForEach`. In the controller, `ConvertToRateResponseModel` calls `ForEach` on the `IEnumerable<RateDetailEntity>` it receives. Neither checks for null. So when `GetAllRatingDetailAsync` returns a null `ListResult`, or a result whose `Content` is null, the code throws. The summary from `ListAsync` is a separate call and is not the problem.

The fix I want is the smallest one: use null-conditional access at both call sites. That is `rateDetail?.Content?.ForEach` in the component and `rateDetailEntities?.ForEach` in the controller. Then the response-model list stays empty and the views render with no items. I could make the service always return an empty `ListResult` instead. But the consumers should not rely on every `IRatingService` implementation behaving that way, and guarding where the data is used covers both the null result and the null content. Whatever calls `ConvertToRateResponseModel` probably passes something like `result.Content`. That caller probably still needs a look, to check it does not itself dereference a null result before the call.

For edge cases, the summary for the product may carry only an `ObjectId` with default values, and the page should still print a count of zero. I assume the view gets "0 reviews" from that summary, but I should confirm. An empty but non-null list already worked, so the behaviour there should not change.

The test should swap the real service for a stub through `WithWebHostBuilder` and `ConfigureTestServices`, registering a singleton `IRatingService`. In the stub, `GetAllRatingDetailAsync` returns null, `SaveAsync` returns a blank entity, and `ListAsync` returns one summary per requested id. The test then posts a rating form to /Rating/Rates and asserts OK with no `<li>` in the body. After that it fetches /Product/Details/{id} and asserts "0 reviews" with no `<li>`. This needs the factory kept as a field next to the existing client, plus the usings for the service, model and entity namespaces and for LINQ.